In the mail form, if I attach a file and then press Attach again but cancel the file dialog, an error message pops up and the file I had already attached is lost. Cancelling should do nothing: no message, and the earlier attachment should stay the mail's attachment. If nothing was attached yet, cancelling should likewise leave the form as it was. This matters because users often open the dialog a second time just to look and then back out, and they should not have to attach the report again.

In `attachButton_Click` the form creates an `OpenFileDialog`, calls `ShowDialog()` and ignores its result. It then assigns `ofd.FileName` to `_filepath` and carries on. When the user cancels, `FileName` is empty. The existing comment says that the `FileInfo` built from it further down then throws, and the catch shows its message. By that point `_filepath` already holds the empty string, so the path from the earlier Attach is gone. The cause is plain: cancel is treated like a chosen file.

The fix is to return early unless `ShowDialog()` returns `DialogResult.OK`, before anything touches `_filepath` or the attachment label and text box. I could instead test `FileName` for empty, but the dialog result is the real signal that the user backed out, and it stops the empty-path case before the `FileInfo` line is ever reached. I don't want to clear the attachment on cancel either. Users expect a cancelled dialog to change nothing. For the edge cases: on a first Attach that is cancelled, nothing was attached, so returning leaves the attachment controls as they were. After an earlier Attach, the old path and the visible controls stay as they are. The misleading comment about the unchecked result has to go, and a short note saying that cancel keeps the earlier file should replace it.

The test should copy the real sequence. I build a `MailForm`, set `_filepath` by reflection as a first Attach would leave it, and invoke `attachButton_Click`. A timer closes the window titled "Open" so the dialog returns without OK. I hook `XtraMessageBox.Answering` to record any message. Then I assert that `_filepath` is unchanged and that no message was shown. The second check is what proves the catch path is no longer hit.

While I am in the tests, I also want to pin `cellset_to_ReportDataset` for an MDX result with a single member per column position, where one hierarchy yields an All member and a regular member. The cell set I build in the test has hierarchies and positions but holds no cells. So a successful header layout shows up as the method moving on to read cells and stopping with an `ArgumentOutOfRangeException` from the cell indexer. The test asserts exactly that message, so any earlier failure in laying out the header rows would fail it.